Sending a package whose content is only an empty folder is reported as a failure, even though the package is stored and the recipient gets it. Such a package should be reported as sent, so senders are not told a good send failed.

Right now `result` is overwritten by each save step in turn: `SavefilePackageTarget`, then `SaveFolderAndFile`, then `SaveFile`. Whichever of these runs last decides what the caller sees. An empty folder probably gives a zero count from the folder-and-file step, so the send looks failed even though `scope.Complete()` still runs. The same pattern also lets a later step's nonzero count hide an earlier step's zero.

I could combine the three return values, but a zero count is a normal outcome here, so counts do not signal failure. Instead I'll stop assigning from these helpers and keep `result` from the earlier work in this method. Real failures should then reach the catch and leave `result` at 0. I still need to check two things. First, that these helpers throw on a real error rather than return 0. Second, that this method's catch resets `result` the way the other catches in the related code now do. A test should send a package with only an empty folder and assert it appears in the recipient's inbox.